The journal's poster view and parts of the phone's SMS tab don't build today. The poster window, the SMS tab's arrow buttons and the draggable item all refer to types by names this project doesn't define, such as DataManager, Language, HUDManager and UIArrow. Because of that, the story graph can't stop on a posters node and show the bulletin board. These screens should compile against the existing game types, so that posters display and the story waits until their window is closed.

This file is the project's list of global aliases that map the game's opaque type names onto readable ones. The poster window, the drag-drop item and the SMS tab code use a set of names with no definition anywhere: the window base, the arrow and option-button types, the data manager and project, localization, the poster, poster-group and graph-mode tables, and the drag item's helpers. I could rename every reference inside those sources. Adding aliases here keeps those files as they read and follows the pattern the list already uses. Some targets get two names: UI_Component_Mouse_Interaction becomes both UIArrow and the SMS arrows' alias, and ALRALIA.T_951AB390 becomes both MemTablePosterGroup and BulletinBoardMode. That matches how different callers refer to the same thing. SchemeManager mapping to UICamera, and UIDialogControl to T_1FBA79F9, are my reading of how the window uses them, and both still need checking against the call sites.

Before adding any alias I need to confirm that no type with the same name already sits in the global namespace, for example a real Language, DawnMenuWindow or DataManager, because that would make references ambiguous. Alongside this, the posters node T_292E8302 now holds the graph until PosterWindow._Close sets its closed flag, instead of exiting at once. A test should pin two things. First, the project builds with these screens included. Second, the posters node's ShouldExit stays false after entry and turns true only once the poster window closes.